The damage report view model and the damage report process service have accumulated confusing names and leftover code. The subscription token for upload progress has a vague name. The service method for finding documents whose files no longer exist has a misspelled name that also suggests it returns damage reports. One return expression is redundant. A size helper assigns to its parameter for no reason. The service also has typos in its comments. I want all of this cleaned up without any change in behaviour, so the code reads accurately and is easier to maintain.

In the view model, the send path stores the result of subscribing to UpdateProgressMessage in _subscriptionTag. The finally block unsubscribes with the same field. The name doesn't say what the token is for, so I'll rename it _updateProgressToken in the declaration and at both use sites. The document-id check ends with `damageReportDocumentIds.Count > 0 ? damageReportDocumentIds.Count > 0 : false`. That is just `Count > 0`, so I'll return the comparison directly. ToSize does `Math.Round(number = number / 1024, precision)`. The assignment to the parameter has no effect on the result, so dividing inline is clearer and returns the same value.

The service method GetDamageReportsWithNotExisitingFiles misspells "Existing" and names the wrong thing, because it takes and returns DamageReportDocument lists. I'll rename it GetDocumentsWithNotExistingFiles on the interface, in the implementation and at the caller in ValidateDocumentFilesExists. Any other callers elsewhere in the project, and any test doubles or mocks of the interface, still need a look, since they will stop compiling until they are updated. While in the implementation I'll shorten the loop variable to `document` and fix the comment typos ("specifed", "subscripers", "i the menu"). Nearby files get similar cleanups, such as _symbolInfo2 becoming _secondarySymbolInfo and Inititalize becoming Initialize, but the same rule applies there: names only.

None of this should change behaviour. A test should confirm that the renamed service method still returns a new empty list, not null, for null or empty input. It should also confirm that it returns only the documents whose Id fails ExistsFile, in input order. ToSize should still give the value divided by 1024 and rounded to the given precision. The progress subscription should still be removed in the finally block on both success and failure.